Several XML doc comments in the support helpers put the whole summary on one line between the summary tags. The rest of the codebase uses the multi-line form, with the tags on their own lines. These comments should be reflowed to match that convention, so the files read consistently and formatter runs stay quiet.

In this file, the comments on IsWindows7OrNewer and GetSystemMacAddress are single-line summaries. Their text is long enough that the line runs wide, and neighbouring helper files use the same compact form. The convention elsewhere puts the opening summary tag, the text and the closing tag on separate lines. I want these comments in that shape. The wording stays exactly as it is, because nothing about the behaviour being described changes. IsWindows7OrNewer still checks Environment.OSVersion, and GetSystemMacAddress still returns "" when no interface qualifies.

Shortening or rewording the text would also cut line length, but it would mix a content edit into a formatting pass, so I only reflow. The same treatment goes to the audio device manager, the validation helpers, the camera check, the watchdog's IsStale, and the network and restart helpers. In a couple of those I also expand one-line try/catch blocks into full braces. Nothing is compiled differently, so there is no behaviour to test. A build, plus a check that the generated XML documentation differs only in whitespace, is enough.